The signature line of LancerMajNumeroOrdreReglesMissionOrModeleWithStruFiltrePrcp01 carries a trailing bug-reference comment. It clutters the declaration and ties the code to an external tracker entry. The declaration should read cleanly, with the method's name, parameters and behaviour unchanged.

The method LancerMajNumeroOrdreReglesMissionOrModeleWithStruFiltrePrcp01 takes a StruArg and a StruFiltrePrcp01 by reference. Its declaration line ends with an inline comment pointing to a bug number. That comment explains nothing about the code. It only records which ticket led to an earlier edit, which belongs in version-control history rather than on the signature. The XML doc block above the method already lists the parameters, though with empty descriptions, so the reference adds noise without context.

I delete only the trailing comment and keep the signature exactly as it is, with the same parameter types, ref modifiers and names, so callers are unaffected. The body, which declares szQryUpdate, szQryClausePremiereCondition, szTxtAffDialog and goes on from there, stays untouched. Other tags of this kind elsewhere in the file probably deserve the same cleanup, but I leave them for a separate look. No behaviour changes, so there is no new test to write. A normal build is enough to confirm the method still compiles.